When a user picks a unit system (for example Imperial) in the SkyCiv settings form and applies it, the settings output reflects it, but the assembled model sent to SkyCiv does not carry those units. The exported model's settings should report the chosen units, so analyses run in the system the user selected.

Right now, applying settings stores the chosen units only on the local settings object (settingsObject.Units). The model objects' Settings never receive them. The assemble component builds a fresh settings object with a vertical axis taken from the active construction plane, but with no units. So the model JSON leaves the units out, even though the Settings output shows "ft" and "kip". I plan to set the units in both places. The settings form writes an APIUnits built from the unit system's Name into modelOjects.Settings.Units. The assembler builds the same kind of object from the unit system SettingsUtil reports for the current document, so a model assembled later still picks up the document's units. I'd rather do this than only copy from the form's state.

I still need to look at two things: whether GetUnitSystemObject can return null for a document with no stored setting, and whether APIUnits accepts every unit system Name. The existing test should gain an assemble component next to the settings form and check that the model's settings.units.length is "ft" after Imperial is applied.